The gameplay start tests check only one special move: the Bonehead one in the Antarctic, where the penguin smashes a column. The Athlete special move in the desert has no coverage at all. Nothing checks that tapping on its platform switches to the Athlete, scores a perfect, holds the penguin still while it winds up, carries it over a wall and sets it down at the move's end. I want that sequence tested as well, so that breaking the desert special move fails the suite the way breaking the Antarctic one already does.

The existing G5 test does all of its setup inline. It places three Antarctic particle resources and two light prefabs, "SMLightBeam" and "SMLightBase", each with a MeshRenderer. It builds a "SpecialMove" object with an "actionPlatform" child at a + 5, which carries a trigger capsule of radius 1.5 and five placeholder children. It adds a BoneheadSMT trigger box centred at a + 3 and 10 units wide, so the zone runs from a - 2 to a + 8, with its endPoint at a + 16. The Column sits in the same block. Only the column, the trigger type, the actor id and the particle path and names are specific to Bonehead. Everything else is what any SpecialMoveTrigger needs.

For the Athlete I need the same platform, lights, placeholders, zone and end point, with a different trigger type, actor id and particle folder. I don't want to copy about twenty lines, so I'll pull them into a static generic helper constrained to SpecialMoveTrigger. It takes the id, the x origin, a particle path prefix and a list of effect names, and returns the typed zone. The comment on the helper should give the geometry: platform at x + 5, zone from x - 2 to x + 8, end at x + 16. That way the assertions can be read against it. The column stays in G5 and becomes a child of the zone's parent, as it was when it hung off the move object. The Bonehead assertions don't change. I could have written a fixture class or a builder object instead, but the tests here already use plain static helpers like LevelKit.Box and LevelKit.Child, and a single generic function is enough.

The desert half goes at the end of the same test, after an EngineHost.Reset, with LevelKit.Play("Desert_01"). The particles come from "Worlds/Desert/particles/", with the lowercase folder, and the names "shine_special des" and "star_specialmove des 2". I should check those names against what AthleteSMT and its state actually load, because a wrong path would only show up as a missing resource. AthleteSMT also needs a heightPoint. I'll make it a child of the zone at local (0, 0, 4). That is probably what sets the apex of the leap, so I need to confirm how the state reads it. A wall box at a + 11, three units tall, sits between the platform and the end, so the penguin can only get past it by actually leaping.

The test steps until the penguin passes a + 4, which is inside the zone, and taps the centre of the screen. After one step the penguin id must be ATHLETE and the points must equal SM_PERFECT_POINTS. It then waits for the state to leave running and checks that the new state's type name is "AthleteSpecialMove". I'm comparing the name rather than the type, probably because that state class is nested or private.

The wind-up should hold the penguin in place. So I record x, step five frames and assert that x has not changed. After that the test waits for y to exceed 3.5, which is above the wall's top at 3. It then waits for the state to return to running and asserts that x lands in [a + 15, a + 17] and y is 0.6 to two places.

That last check depends on where the character controller rests on the floor. The spawn point on a LevelKit block now sits 0.61 above the floor, and a zero Move after a teleport no longer counts as grounding. So the landing height has to come from a real landing, not from a snap to a contact. If the move ends with the penguin hovering or sunk into the floor, the y assertion should catch it. The x range around the end point at a + 16 catches both an overshoot and a leap that stops short at the wall.